The plate entity code in ValleLia.Entities.General names drawing types with a bare "Drawing." prefix: the drawing surface, viewport clip box and clip results, and trackers. That prefix only works because C# happens to resolve it to ValleLia.Drawing from the enclosing namespace. The entity code is being reorganised, with usings trimmed and some types moved between namespaces. During that work these short references should not silently bind to something else or stop compiling. Every drawing type here should point clearly at ValleLia.Drawing, and rendering, clipping, hidden-line and tracker behaviour must stay exactly as it is.

Right now this class refers to ValleLia.Drawing through the partial name "Drawing". That covers IDrawingSurface in both GetPrimitives overloads and in CreateHiddenEntity, ViewportClipBox in IntersectsViewportClipBox, and the nested ClipLineResultList and ClipLineResult used while building clip pieces. It also covers the local Tracker variables (t and t2) in the tracker-building code for the left and right cut-angle handles and the top handle. The code compiles because, inside namespace ValleLia.Entities.General, the compiler walks outward through the enclosing namespaces and finds ValleLia.Drawing. Nothing in the file pins that choice down. It only holds as long as no closer "Drawing" is reachable.

That is the fragility I want gone. Across the entity sources, unused usings are being dropped, and some types are moving namespaces; SmokeExhaustArea, for example, is now matched as ValleLia.Tools.SmokeExhaustArea. If a namespace or type named Drawing ever becomes visible at an inner level, every short reference here would probably bind to it and either break the build or pick the wrong type. Writing ValleLia.Drawing.X removes that dependency on lookup order. The other entity files get the same treatment, so the code base ends up consistent.

I thought about alternatives. One is adding a using alias at the top of the file. The file already imports ValleLia.Drawing in the usual way, so I could also drop the prefix entirely and write IDrawingSurface, Tracker and ViewportClipBox bare. The bare form risks clashes with same-named types from the other imported namespaces. An alias adds an indirection readers have to look up. The fully qualified name is explicit and matches what other files in this set already do, such as the existing ValleLia.Drawing.DrawEntity return type. So I'll spell out ValleLia.Drawing everywhere the short form appears.

I'm deliberately leaving Math.Line and Math.Point alone. They use the same partial-name pattern, but nothing in this reorganisation touches a Math namespace. Widening the edit would bloat the change without a reason. Indentation in this file mixes tabs and spaces on a few Tracker declarations. I'll keep whatever each line already uses so the change stays a pure name substitution.

Overrides need care. CreateHiddenEntity and IntersectsViewportClipBox override base members. Their parameter types must still be the identical ValleLia.Drawing types, or the override would fail to match. Qualifying the name doesn't change the type, so the signatures stay the same. The first private GetPrimitives overload keeps its ref bool clipped, and the early return when clipResults is empty stays untouched. I still need to check the rest of the project for remaining short "Drawing." references in entity code. Those would hit the same problem once a conflicting name appears.

There's no runtime behaviour to test here; the first check is that the build succeeds with the trimmed usings. Beyond that, existing tests for these entities should still pass unchanged. That includes primitive generation with and without viewport clipping, the clipped flag reported by GetPrimitives, hidden-entity creation, and the tracker set with its handle names like "CutAngleLeftLower" and "CutAngleRightUpper". They confirm the qualified types are the same ones as before.